The local names in the fake stub and shim classes under NationalInstruments.UI.Fakes are inconsistent and often say nothing. The stub behavior is `bodyValueBehavior` in one place and `behavior` in another. Delegates are called `f`, `g`, `d` or `callback0`. Readers have to decode each method separately. I want uniform, descriptive local names across these classes, with no change in behavior, so the code is easier to review and maintain.

In `AttachBackingFieldToSite` on StubWaveformPlot, the instance behavior is read into a local called `bodyValueBehavior`. It then calls `TryGetValue` to seed the shared `StubValueHolder` for `Site`, and only does so when `SiteGet` and `SiteSetISite` are null and `___callBase` is false. Elsewhere, for example in the RaiseRefreshCallbackEvent stub, the same `InstanceBehavior` local is already named `behavior`. I'm renaming it to `behavior` here so the two read alike. The condition, the holder seeding and the getter/setter wiring all stay as they are.

The same cleanup applies to the sibling files, and none of it changes logic. Observer entry delegates named `f` become `enterDelegate`. The hooked delegate read into a local before the null check becomes `handler`. The uncurried shim delegates become `shim`. These are pure local renames, so the only risk is clashing with an existing local or parameter of the same name. I should probably check each method for a `handler`, `behavior` or `shim` already in scope. The existing tests for Site round-tripping and delegate dispatch should still pass unchanged. No new test is needed, though a quick build confirms nothing shadows.